The renumbering that puts the "Documentos" entries after "Campos Principales" in the field selector is a private method of one dialog. Other dialogs that show the same tag catalogue in their field selectors need that exact ordering too. Today they would have to copy the method, and the copies could drift apart. The ordering logic should live in one shared place the dialogs can call, and the numbering the field selector shows must stay exactly as it is.

Today the dialog builds its field selector by filtering `documentFields` against `configuredFieldTagDomain` by Name. It then passes the documents through its private `SetOrder(docs, 2)` before calling `FillListViewSection` for "Documentos". `SetOrder` sorts by the stored `Order` string, starts a decimal at the given index and adds 0.01 per item. It writes `a.ToString()` back into each item's `Order` and returns the items in a new list. The method uses no state of the dialog, so nothing ties it to this class except where it happens to sit. That is why other dialogs cannot reuse it.

I'll move the body unchanged into a public static `SetOrder` on a new static class, `TagDomainHelper`, under `MiraRio.Dialogs.Helpers`. The dialog then calls `TagDomainHelper.SetOrder(docs, 2)` and imports that namespace. I'm choosing a static helper over a base dialog class or an extension on the selector control because the logic is a pure transformation of `TagDomain` items and needs no form. The other sections (Conceptos, ImpLocal and the rest) keep passing their filtered fields straight through, as before. Which other dialogs should switch to the helper still needs a look across the project. The `TagDomainHelper` file has to be compiled into the project so the using resolves.

This is a move, not a fix. Several existing behaviours come along as they are, and each deserves its own review later. The sort compares `Order` as strings. The formatting follows the current culture. The 100th item reaches "3.00". The method also mutates the shared `TagDomain` instances. A test should pin that three items with index 2 come back as "2.01", "2.02" and "2.03", in the order of their original `Order` values. It should also pin that the passed-in instances carry the new `Order` afterwards, so callers of the helper see the same effect as before.